The enclosing class still declares two private helper structures: a proximity-table row (cursor, dragging cursor, clip type, control state name, tooltip per mouse proximity) and a waveform-button/pixel-height pair for amplitude drags. They no longer appear to be needed. Unused declarations mislead readers about how proximity and dragging work. They should be removed with no change in behaviour.

Today the structures region of this class holds two private structs. MouseLookup pairs a MOUSE_PROXIMITY value with a control state name, a hover Cursor, a dragging Cursor, a ClipType and tooltip text, and has a constructor that fills all six. AmplitudeDrag pairs a WaveformWindowButton with a MinMaxPixelHeight. Both are private and nested, so only the enclosing class can use them. But the class may be partial and spread over several files, so I still need to search every part of it for MouseLookup and AmplitudeDrag, including any proximity lookup array or drag field, before deleting them. If something still builds a table of MouseLookup rows, deleting the type means deleting or rewriting that too, not just this block.

I am deleting the declarations rather than marking them obsolete or commenting them out. Private types have no outside callers, so nothing is gained by keeping them around. I leave the region markers in place, since other structures may belong there later. The real check is that the project compiles cleanly with no reference to either name left and no new warnings. Existing tests of cursors, dragging and tooltips should keep passing unchanged, because runtime behaviour must not change.